The upgrade task over-counts progress. On every level event it adds the whole level gain since the task was set up, so earlier levels are counted again each time. Each level gained should be counted exactly once toward the stored task count. Otherwise the task completes too early.

Right now the level handler in UpgradeTask reads the stored count from dataTask. It adds the difference between the current level from dataLevel.GetLevel() and the `level` field captured at Init, then writes the sum back. Nothing ever moves `level` forward. After three single-level steps the stored count grows by 1, then 2, then 3, so it reaches 6 when it should be 3. The early return is unchanged: when the task state is Wait, or the task panel is on top, the event is skipped.

The fix is to move the base to the current level right after computing the sum. Then the next event only adds the new gain. I could instead recompute the count as stored-at-Init plus the total delta, but that needs another saved value. Advancing `level` keeps the stored count as the single running total.

One thing to check is that a skipped event leaves `level` unchanged. The next counted event then picks up the missed gain, which probably matches the wording "since the last counted level". A test should raise the level in single steps and in a multi-level jump, and check the count grows by exactly the levels gained. It should also cover a skip while the panel is open.